Three things in the show room go wrong today. After a player picks a glatorian by clicking its shield, the left and right arrows step on from the glatorian shown before the pick rather than from the one picked. The options' quality level and master volume are not reliably restored on the next run: the volume loaded from the save can end up overwritten while the level fades in. When an award and a tower level reward open together, it is unclear which window takes the first OK. Picks, arrows and saved options should behave as the player expects.

In ShowRoom the "GlatorianSelected" signal copies only the profile avatar's id into selectedGlatorian.templateID. The glatorian's info.id is left as it was, so anything that reads info.id still sees the previous glatorian. That probably includes the arrow stepping. The fix is to set selectedGlatorian.info.id from the same avatar id, inside the same guard that skips selection while the GUI waits for the user or a level is loading. I am pinning it with a new test. It grants the league one shields, clicks KiinaShield and sends "RightArrowClicked", then expects the avatar to be Gelu. It then exits, clicks STRAKK and Challenge, and checks that FightArena loads with Strakk as player2. That covers stepping from a picked shield and confirms the picked opponent is the one fought.

The volume problem is a matter of ordering. LegoLogin's Start runs the SimpleLoadGame straight away. The level's fade-in keeps setting the master volume until the fade ends, so a volume restored during the fade is probably lost. I could change the fader so it leaves the saved volume alone, or re-apply the options once the fade finishes. The smallest change is to make Start a coroutine that yields while LevelLoader.get.isFading and only then runs the load. That keeps the fade as it is and needs no second source of truth for the volume. It delays reaching MainMenu by the length of the fade, so the test has to run long enough after loading LegoLogin.

The key-binding test becomes the place that checks options survive a run. After rebinding, it also moves the first slider on the Graphics tab and the first slider on the Audio tab. It closes the options, forgets the storage engine and saves with SimpleSaveGame. Then it resets the key bindings, software cursor, quality level and master volume to other values, loads LegoLogin and runs for three seconds. The assertions are that the level reached is MainMenu, the two key bindings and the cursor came back, QualitySettings.currentLevel is Simple, and masterVolume is 0.3. I drop the old SaveAndLoad helper call here because this test has to go through LegoLogin and its fade, which is the real restore path. The test also gets a name that says what it covers now.

For the award test, I give the avatar a lastLevelReward worth one stat point alongside the lost tower fight. The reward's window opens last, so it sits on top and should take the first OK. After that click the test checks that the "StatsRewarded" label is gone, and a second OK then dismisses the award as before. That makes the stacking order explicit rather than accidental.

Button output now carries the name and the shown text, such as "[button] Exit | " followed by the localised "Back". The award-list test's expectation has to match that form, as do the conversation and fight tests that look for buttons. GameHost.Click also takes an nth argument for repeated labels, and some fight tests wait longer, since the end screen only accepts clicks once it has faded in.

Edge cases to keep in mind: a selection sent while a load is in progress must still be ignored, and the LegoLogin wait must not hang if no fade is running. If isFading is false at the start, the loop simply does not run.